The main screen sends ORCA requests down the wrong connection path. When a clinic is configured for one of the known cloud ORCA services, the main screen seems to treat it as an on-premise server. An on-premise host appears to get the cloud handling instead. Every main-screen operation that contacts ORCA is affected, including the ones that fetch data for the month entered in the start-month box. Cloud users and on-premise users should both reach their server with the right connection method. The main screen should also agree with the option screen's "get from ORCA" button, which already routes cloud hosts correctly.

In frmMain there are five places that choose how to call ORCA. One comes just after the wait cursor is set. Three of the others come after strGetMonth is built from the first seven characters of txtSMonth, and one comes just after a Try. Each place tests strORCA_HOST against a fixed list of cloud hostnames joined with <> and AndAlso. So the Then branch runs only when the host matches none of the cloud entries, which is the on-premise case. The option screen's hospital lookup makes the same choice the other way round: = joined with OrElse, then it calls the certificate-based cloud function. I read the frmMain branches as probably holding the cloud calls too. That means the test is inverted, and on-premise hosts go to the cloud path while cloud hosts fall through to the plain one. That matches the misrouting being reported.

The smallest fix that keeps the host lists exactly as they are is to wrap each condition in Not. By De Morgan, Not (a <> x AndAlso a <> y …) is true exactly when the host equals one of the entries. Rewriting each list as = with OrElse would say the same thing, but it means retyping every entry at five sites and risks a typo. I also considered pulling the list into one shared check. That would stop the main screen and the option screen drifting apart. Still, I keep this change to flipping the existing tests. A shared check can come later.

Matching stays an exact, case-sensitive string comparison. A host typed with different capitals or stray spaces still counts as on-premise, and one entry includes a path segment, so it must be entered exactly that way. The lists in frmMain continue past the entries I can read at a glance. I need to confirm each one has the same full set as frmOption. If one were missing, a cloud host would route correctly in one place and wrongly in another. I also need to check that no other file repeats the inverted form.

A test should cover all five call sites. A cloud host from the list should take the cloud branch, and an ordinary on-premise host should take the other. A host that differs only in case is worth including, so the exact-match behaviour is pinned down on purpose.